The engine-settings integration test has a leftover debug line that dumps the whole log file and several status values to the console on every run. When the Ethernet or Serial install check fails, the failure does not say which engine is missing. The test also writes a new description to the serial engine while it is running, but a running engine should keep its settings. The test should pin down that a running engine refuses new settings and a stopped one accepts them, and it should leave the engine running afterwards.

Right now TheEngineSettings_AreReadFromAndWrittenToTheService calls InitMySettings and then runs a Console.WriteLine. It reads General.logFile in full and prints IsGalveLorRunning, CheckAEServiceRunning, whether GetIxnoNorEngines is non-null, and HasExited. That was scaffolding for chasing a startup problem, and it adds noise to every run, so I'll drop it. The two install asserts fail with no message. Passing "Ethernet engine" and "Serial engine" makes a failure point straight at the engine that is missing. The write part sets a new EngineDescription on configuration 1 and expects SetIxnoNorConfiguration to succeed while the serial engine is running. If the service holds a running engine's settings fixed, that expectation tests the wrong thing.

I'll set the new description first and assert that SetIxnoNorConfiguration returns False while the engine runs. Then I assert that StopIxnoNorEngine(strSerialEngineName) returns True. Only then do I enter the Try, where the set must succeed and a read-back must match. The Finally puts the old description back and calls StartIxnoNorEngine, so later tests see a running engine. One edge case: if the "running" assert or the stop fails, the Try is never reached. Nothing then restores the description or restarts the engine. That is acceptable when the stop fails, because the refused set should have changed nothing. Whether the service really refuses changes to a running engine needs a check on the service side, so the test will enforce it.